The motivation grid form no longer matches the shared form and grid API that the other detail forms have moved to. Its four quadrant grids are still built from the old `ResultAreaRecordCollection` type, and it still calls `TypedInformationForm` as a method. It should use `RecordGrid` and read the typed record as a property, the way the contact, notes, strategy and project forms do, so the forms build against one consistent API.

Today `LoadData` calls `base.LoadData(on)` and then calls `TypedInformationForm()`, discarding the result, before it checks `on`. `InitializeComponent` creates `rightTopGrid`, `leftTopGrid`, `rightBottomGrid` and `leftBottomGrid` as `ResultAreaRecordCollection`. The sibling forms now create `RecordGrid` and read `TypedInformationForm` without parentheses, so this form falls out of step with them.

The fix is to construct the four grids as `RecordGrid` and switch the accessor to property syntax, mirroring the other forms. The field declarations for the four grids probably live in this same partial class, and they need the new type too, along with any event hookups on these grids that use the old handler names. Other forms swap `AddRecordActivatedHandler` and `AddRecordActivated` for `AddRecordCommittingHandler`, so this form's wiring needs the same look. The leftover accessor line in `LoadData` is a concern. Read as a property, it becomes a bare expression statement, which C# rejects. I need to confirm it compiles, and either drop it or assign the result if the read matters. A useful check is that the form builds, and that all four quadrant grids load and show data when `on` is true.